Several tests fire a control's protected event handlers (OnMouseDown, OnMouseMove, OnDragDrop, OnClick), and each one spells out the same reflection lookup by hand. This duplication is noisy and easy to get wrong. The tests should invoke these handlers one shared way, read clearly, and keep the same behaviour.

Right now the ExtendAero drag test builds a `Func(Of String, Point, Object)`. Its lambda moves `Cursor.Position`, then looks up `"OnMouse" & happening` on `GetType(Control)` with NonPublic|Instance binding flags and invokes it on `aero` with a left-button `MouseEventArgs`. It returns the invoke result, which nobody uses. The Zip test's drop helper repeats the same lookup for `OnDragDrop`, and `Ui.Click` repeats it for `OnClick`. These are three copies of one idea. The tests file also needs `Imports System.Reflection` only for this.

I'll put a single `Raise(target, handler, e)` into the `Ui` module and have `Click` call it. The mouse lambda then becomes a plain `Action(Of String, Point)` `Sub`, since it has nothing to return, and the `System.Reflection` import goes away. Behaviour must not change. The drag test should still press at (300,250), move to (320,240), and see the host end at (120,90). The drop test should still route through `Ui.Press` in the same way.